Every interaction step keeps its spawned interaction widget in an inherited field called `pfy`. The name is cryptic, so readers of InitWidget and InitPageItem can't tell what it holds. Rename it to something self-describing, consistently across all interaction steps, with no change in behaviour.

Each step's InitWidget assigns the result of AddWidget<Interaction_0xNNNN_Widget>(_interactionTrans) to `pfy`. It then casts `pfy` to the concrete widget type to reach children such as StampHand. InitPageItem passes `pfy.PageItems` along with the page item dictionary in the "interactionstepcmds_page_items_configuration_complete" notification. The field probably lives in a shared base step class. I can't tell what the name means, and it hides the fact that this is the interaction widget. I'll call it `_interactionWidget`, which matches the existing `_interactionTrans` naming.

Keeping a base-class field and renaming it is a smaller change than dropping it for a typed local in each step. Base code may read the field, so I still need to check whether the base class touches it. The rename has to land in the declaration and in every derived step at once, or the build breaks. That includes steps written with `this.AddWidget` or explicit casts. No test logic changes. Compiling the whole project and confirming the notification still carries the same PageItems object is the check.